When this code runs as a server, it builds the local loopback address by hand from a byte array, setting individual bytes to 127 and 1. This is hard to read and obscures intent. It should use the framework's standard loopback address so the purpose is obvious at a glance.

Inside the loop over nActiveConnections, when ConnectionType equals CONNECTION_SERVER, the code allocates a four-byte array of zeros. It then sets the first byte to 127 and the last to 1 and wraps the result in a new IPAddress. That entry of oConnectionAddress then feeds the IPEndPoint, whose AddressFamily decides the socket's address family. The result is just the IPv4 loopback, but a reader has to work that out from the bytes. Related code elsewhere is also replacing bare numbers with named constants, so this fits the same cleanup.

I'll assign IPAddress.Loopback directly. It is IPv4 127.0.0.1, so the endpoint's AddressFamily stays InterNetwork and socket creation is unchanged. I'm not using IPv6Loopback or parsing a string, because both would change or hide behaviour. With the body reduced to one statement, the braces go. A test should confirm that in server mode each endpoint address equals 127.0.0.1 and uses the IPv4 family.